When a product line comes in with a discounted net value of zero or less but a positive undiscounted net value, the document should fall back to the undiscounted value when pricing the line. Today some such lines, those whose discounted value is -1 or below, skip pricing entirely. This yields wrong document totals.

The code copies `WartoscCalejPozycjiNettoZRabatem` into a local variable. If that value is non-null and at most zero while `WartoscCalejPozycjiNetto` is positive, it replaces the local with the undiscounted value. The following check, however, still tests the original product field against -1 instead of the local variable. So when the discounted value is -1 or lower and the undiscounted value is positive, the fallback is computed and then thrown away. The block never runs, and `poz.Cena.NettoPoRabacie` is not set from the value divided by `ilosc`.

The fix is to test the local variable in that condition, so the check matches the value that is actually used. A value between -1 and 0 already passed before, and it still reaches the block with the undiscounted value, as it did before. A test should use a discounted value of, say, -5 with a positive undiscounted value and a zero `NettoPrzedRabatem`. It should confirm that `NettoPoRabacie` comes out as the undiscounted value divided by the quantity.